The owner statement (He-Abrechnung) gets amounts wrong on a German or Austrian system. Owner shares such as 12,5 come out as whole numbers. The carried-forward owner balance and the object account balances lose their cents, so each owner's portion of the result and the end balance are off. Every share, balance and sum read from the database must keep its exact decimal value whatever the regional settings are. An empty result, such as no earlier bookings or no matching accounts, should still count as zero. The printouts and the stored results have to match the bookings to the cent.

Right now the statement reads numeric values by appending an empty string to the field and passing the result through Val. This happens in three places that read amounts. The first is the owner share read from HeAnteile. The second is the opening balance, SvSaldo, summed from HeBuchungen before AbrVon. The third is ObjSaldo, which sums the object's ledger bookings for accounts that meet a condition. The empty-string trick exists so that a DBNull, which is what SUM returns when no rows match, becomes "" and then 0.

The trouble is that this goes through a string. Appending a Decimal or Double to a string formats it with the current culture. Under de-AT that gives a comma as the decimal separator, so 12.5 becomes "12,5". Val is not culture-aware, accepts only a period, and stops reading at the comma, so it returns 12. Shares lose their fractional part, and every balance is cut down to whole units. The errors then spread further. HeAnteil is computed as Ergebnis times Anteil over 100, and Endsaldo builds on SvSaldo, so both the printed statement and the rows written to AbrErgebnisse are wrong.

I could keep the string path and pass the invariant culture, or swap Val for a culture-aware parse. But a string has no place here, because the database already returns a numeric object. The cleaner fix is a small private shared helper that returns 0 for DBNull and otherwise calls CDec on the value directly. That keeps the NULL-as-zero behaviour the old code relied on and never formats the number as text. I'll call it Betrag, since it reads amounts, and use it for the share, the opening balance and the ObjSaldo return. It is Shared because it touches no instance state. It lives in the form, right after ObjSaldo.

As for edge cases, SUM over zero rows must still give 0, and the DBNull check covers that. An owner with a NULL or zero share must still be skipped by the existing zero check, which it is, since NULL now maps to 0. CDec on a Double from Access can carry binary noise, but later rounding with Math.Round to two places on HeAnteil limits the effect. The AdrNr check in the Anschrift line also uses Val on a concatenated value. An address number is an integer, though, so formatting it can't insert a comma, and I'll leave it alone. Other Val uses in this form, for example in the loading code or the parts that read input fields, still need a look to see whether any of them touch fractional values.

Nothing outside the form needs to change for this, because the helper is private. The new honorarium form uses a helper with the same name and the same null-to-zero purpose. Whether that one is shared or copied locally is a separate matter and still needs a look.

The test should run under de-AT, as the existing integration tests do. It should give an owner a fractional share, for example 12,5, and set up prior HeBuchungen with cent amounts. It should then check that the AbrErgebnisse rows and the printed values carry the exact share of the result and the cent-accurate opening and ending balances. A second case should cover an owner with no earlier bookings, to confirm that the opening balance is 0 and the run does not fail.